The palette and channel options pages no longer build against the current UI and colour-scheme code. The layout sizing constants, the colour entry and scheme members, the plugin class the channel page expects, and the base-class hook that fills the channel pickers have all moved or been renamed. These two pages need to be brought in line so that the project compiles again. Behaviour must stay the same: smoothing, colour stops, reset to defaults and channel selection should all work as before. The channel pickers in particular must still show the plugin's current state when the page appears.

Today `PaletteOptionsPage` reads and writes `ColorScheme.PolaritySmoothing` and the capitalised `Name` and `Color` members on `ColorScheme.ColorEntry`. It sizes its layouts with `LayoutContainer.WrapContent` and `LayoutContainer.MatchParent`. `ChannelOptionsPage` casts its plugin to `Transform` and fills its two pickers in an `OnLoad` override. The surrounding code now uses other names for these things. `ColorScheme` exposes the smoothing amount as `fadeAlpha`, and its entries as lowercase `name` and `color`. Sizing goes through `AutoSize`, where the match-parent value is called `FillParent`. The channel page's plugin is a `HuiSwitchDecoderItem`. The other pages follow the same pattern: the countdown popup is moving to `AutoSize.WrapContent` and `AutoSize.FillParent`, and the track view's knobs are getting descriptive callback names. So this file is just the next one to follow.

The fix I want is a straight rename to the new names, with no change in logic. I could add shim properties on `ColorScheme` or `ColorEntry` that keep the old capitalised names alive. That would leave two spellings for the same state and hide the fact that the data model moved, so I'd rather update the call sites. The same goes for layout: I don't want a local `LayoutContainer` alias. Using `AutoSize` directly matches what the popup code now does. `MatchParent` maps to `FillParent`. I'm assuming the two mean the same thing, and that should probably be checked against `AutoSize`'s definition.

The channel page is the part that needs real care. Changing the field type and cast to `HuiSwitchDecoderItem` is mechanical, and I'll update the doc comment so it still says the cast throws for any other plugin type. The hook matters more. If `ViewUpdater` no longer calls `OnLoad`, an `override` there either fails to compile or never runs. In that case the pickers would show nothing. Overriding `UpdateView` instead is probably the method the base calls when the view is shown or refreshed. I still need to confirm it has a compatible signature and access level, and whether it may be called more than once. Calling `SetChannelMask` and `SetSelectedIndex` again with the same values should be harmless, but that needs a look. I also need to check that `HuiSwitchDecoderItem` really exposes `ChannelMask` and `TargetChannel`.

The palette page changes touch every place that uses the entries. That means the selection handler, the three methods that write editor values back to the selected entry, the reset loop and the list's column text. For the hex column, missing one spot would mean a compile error rather than a silent bug, which is reassuring. The reset loop still indexes `defaultNames` and `defaultColors` at `i+1`, and I'm leaving that offset alone. The smoothing slider's initial value and `UpdateAppearance` must both switch to `fadeAlpha` together. If only one does, the slider will show one value and write another.

Other callers of the old members need a sweep too. Any code still using `PolaritySmoothing`, `ColorEntry.Name`/`Color` or `LayoutContainer`'s sizing constants will break the same way. Any other page that subclasses `ViewUpdater` and overrides `OnLoad` probably needs the same switch to `UpdateView`.

Tests should pin down a few things. First, moving the smoothing slider and applying stores the value in `ColorScheme.fadeAlpha`. Second, editing a stop's position text and colour updates the selected entry and its list row, and the row's colour column still shows six uppercase hex digits. Third, reset restores names and colours from the defaults at offset one. Fourth, when the channel page's view is created and updated, the pickers show the plugin's mask and target channel. Finally, constructing `ChannelOptionsPage` with a plugin of the wrong type throws at the cast.